In the PVE dialog UI, a portrait for a character that needs the additive material keeps that material when a later character doesn't need it, so the later portrait renders wrong. When dialog lines are replaced or cleared while a typewriter animation is still running, the old animation keeps writing over the new text. Portraits and dialog text should always show only the current speaker and line.

When the portrait is set up, the code assigns the cached "Material/Unlit-AdditiveAddAlpha" material to playerImage only under a condition. It never restores the original material when that condition is false. Once any character triggers the additive path, every later portrait on the same view inherits it, because the RawImage is reused. I'll capture playerImage.material in Awake as the default and assign it back in an else branch. Looking the default up from the shader cache would also work, but it would mean inventing a material name. Keeping whatever the prefab was authored with seems more faithful.

The second problem is DOTween. SetContent starts dialogText.DOText, and neither SetContent nor ClearDialog stops a tween that is already running. Calling SetContent twice quickly leaves two tweens fighting over the text. Clearing mid-type lets the old tween keep filling the text, and its OnComplete callback still fires. Calling dialogText.DOKill() before resetting the text handles both cases. The NPC dialog view has the same pattern in its ClearDialog and its show path, so it needs the same guard. A test should cover three things. Replacing content mid-animation should leave only the new string, and the old onComplete should not fire. ClearDialog during typing should stay empty. A non-additive portrait shown after an additive one should get the default material back.